The table prefix and shared SQL spacing constants are reached through differently named global-variable classes in different files: this content handler uses `BeltedorAllVar`, while neighbouring handlers and admin pages use `HdhAllVar`. That makes the codebase harder to follow and easy to get wrong when copying code between modules. I want every page and handler to read these shared settings (table prefix, keyword spacing, admin session keys and the like) from one common class. The SQL each action runs, and so its effect on the database, must not change.

This handler covers the bulk actions on the `CallalorWzLr` article table: reordering via `CallalorPl`, deleting records together with their `CallalorScLr` attachments and files, moving records to another category, toggling the `CallalorGd`, `CallalorTj` and `CallalorTt` flags, and single-record deletion. Every one of these builds its SQL by concatenating `BeltedorAllVar.SjkQz()` in front of the table name. The category move also splices `BeltedorAllVar.DVarSpace` and `BeltedorAllVar.DVarKg` into the update statement.

The problem is the name, not the behaviour. Other handlers and admin pages reach the same values through `HdhAllVar`, and the project is being moved onto a single `AllVar` class. While this file still points at `BeltedorAllVar`, it stays tied to a separate holder of what should be one set of values. That invites drift: a prefix or spacing constant could be changed in one class and not the other.

The edit is a pure rename of the qualifier. I will change `BeltedorAllVar.SjkQz()` to `AllVar.SjkQz()` throughout, and `BeltedorAllVar.DVarSpace` and `BeltedorAllVar.DVarKg` to their `AllVar` counterparts. The other Beltedor-prefixed helpers this file calls stay as they are: `BeltedorAdminMain.AdminIsDemo`, `BeltedorGetFun.BeltedorGetJtFileName`, `BeltedorSetTs.Tsxx_Czcg` and `BeltedorGetData.GetMklx`. They are not part of this consolidation, and touching them would widen the change for no gain.

I considered a lighter option: keep `BeltedorAllVar` as a thin alias that forwards to `AllVar`. That would reduce churn, but it keeps two names for one thing, which is exactly what this work is meant to remove. Pointing call sites straight at `AllVar` is clearer, and the matching `HdhAllVar` replacements in the other handlers and pages follow the same approach.

The main risk is that `AllVar` differs from what `BeltedorAllVar` provided. I need to confirm that `AllVar.SjkQz()` returns the same table prefix, and that `DVarSpace` and `DVarKg` hold the same strings. If the spacing constants differ, the category-move update could lose a space before `where` or around the comma. That would produce malformed SQL, since `FunCallalorTp + AllVar.DVarKg + "where ..."` relies on `DVarKg` supplying the separator. The file also has to compile with no remaining `BeltedorAllVar` references. After the other files move over, a project-wide search should show nothing still using the old class names, so the retired classes can then be removed or left unused.

For tests, the most useful check compares the SQL text each action generates before and after the rename and confirms it is identical. That covers the reorder update for both the comma-separated and single-item branches, the delete-record sequence across `CallalorScLr` and `CallalorWzLr`, the category-move count checks and update, and the three flag toggles. Toggling a flag from "y" should still write "n" and the reverse. The move should still set `CallalorLb`, `CallalorLmh` and `CallalorDlb` on each selected id. A build of the whole solution then confirms that no call site in any file still points at a class that is going away.